The healer heal-circle test depends on whatever random state earlier tests leave behind. Its result can vary between runs. It also checks only that the popup number matches the HP change, so a heal of zero or a wrong amount still passes. The test should be repeatable and should pin down that a real heal happened.

Right now HealerClickOnAPlayerSpawnsAHealCircle sets P.HP to 50 and clicks on the player. It checks MP and attackTimer, waits seven frames, then asserts that the single popup reads "+" plus (P.HP - 50) at font size 45. That assertion is circular. Whatever HP ends up as, the text follows it, so a heal that rolls zero or overshoots is never caught. The heal amount probably comes from Random, and nothing resets Random.seed here, so the outcome depends on test order.

I'll set Random.seed to 1 together with HP 50 in one tuple assignment, which fixes the roll. After the frames I'll assert that P.HP lies between 51 and 59. A range is better than an exact value because it survives small tuning of the heal formula. It still fails if no heal lands or the heal is far off. The circular text check stays, because it still confirms the popup format.